Under Mono, opening a model in the viewer leaves the attachment bar dead: its window shows but ignores clicks and keys. The same thing happens to a comment detail window opened from a link at startup. Under Mono the attachment bar and a comment opened from a link must take input like any other window, so users can read and act on a model's attached info.

Today the constructor builds m_AttachBar as a CAttachedInfo from crl's id, comment and reference URL. ViewerForm_Shown then resizes the bar, focuses m_3dView and, when the form was opened through the URL scheme with a link comment id, opens the comment detail form. Mono raises Shown before its modal message loop starts, and starting that loop disables every form that already exists. The bar's window is one of them, and so is a comment form opened from Shown. They are visible but take no input, although Form.Enabled can still look true. So I build the bar, and open the comment form, only once the loop is running. Doing that in the Shown handler through BeginInvoke does it. The bar's data comes from _targetInfo rather than crl. I need to check that this field is set before Shown.

Several things follow from this. m_AttachBar stays null until the deferred work runs, so any code that reaches it earlier needs a look. Tests that wait only for Visible must also wait for m_AttachBar to be non-null. A test should check that the bar's window actually takes input through XplatUI.IsEnabled, because Mono keeps that state apart from Form.Enabled. A related dialog that only hides itself should close instead, because under Mono a hidden modal form leaves its owner disabled.